The shape-detection code is full of casts that do nothing. Values get cast to the type they already have, or to a type the compiler would convert to anyway: an int cast to float where a float is expected, a concrete object cast to its base class or interface, a literal cast to byte in an array initializer, an item cast to object before it goes into an ArrayList. All this noise makes the arithmetic and the control flow hard to read and review. I want these redundant casts cleaned out across the detection builders and the pattern matcher, with no change in behaviour.

In FindShapes the two SplitSearcher instances are cast to IDrawTarget before being stored in rowSearcher and planSearcher. The point-type array is built from byte-cast literals. Each result is cast to object before ArrayList.Add. The row scan casts gap and the width expression to float before calling VectorMath.IsWithin. A PathCandidate is cast to Candidate3 before AddLast, and a TextValue is cast to DataValue inside a DataValue array initializer. Every one of these is an implicit conversion the compiler already performs, so the casts only add noise. I'll drop them in this file and do the same in SymbolBuilder, PolygonBuilder, PatternMatcher and the other files that share the pattern.

The thing to get right is that removing a cast never changes the numeric result, which is why I only drop widening, reference or constant-literal casts. Take (right.X - left.X) * this.widthTolerance. This is fine only if widthTolerance is a float, because then the int difference is promoted before the multiply, just as the explicit cast did. The same reasoning holds for dividing a float by tokens.Count or by count. One case needs more care: (float)(template[a] - template[b]) becomes (template[a] - template[b]). Here the subtraction now runs in integer arithmetic before promotion. That is the same as before, since the old cast wrapped the whole difference too. I have to watch the opposite case. If an int/int division ever had a cast on one operand, dropping it would turn that into integer division, so I leave any such cast alone.

I'm deliberately leaving some casts in place. The (Point) conversions on the quad corners, the (DecodeResult[]) cast on ArrayList.ToArray, and (float)Math.Sin from double are real narrowing or downcasting conversions and must stay. Keeping ArrayList instead of switching to a generic list is a bigger change than cleanup, so I'm not doing that here. Overload resolution also needs a look. If IsWithin has an int overload, passing gap uncast could pick a different method, so I'll check what overloads it has.

The existing detection tests should pass unchanged. Comparing decode results, bounds and confidence scores on a fixed set of sample images before and after the cleanup will confirm that nothing shifts.